A transfer screen can crash when the view model raises "HideKeyboard" while no view has focus, because the keyboard-hiding code assumes a focused view. The handler also stays attached after the fragment's view is gone. Hiding the keyboard should never crash, and the subscription should end with the view.

The OnPropertyChanged handler reacts to "HideKeyboard" by getting the InputMethodManager and calling HideSoftInputFromWindow with Activity.CurrentFocus.WindowToken. CurrentFocus is read without a null check, so when nothing has focus this throws. When there is no focused view there is also no keyboard to hide, so I'll only call HideSoftInputFromWindow when CurrentFocus is non-null and do nothing otherwise. I'll update the comment to say that. A possible alternative is to hide via the fragment's root view token. I'll leave that out so the behaviour stays the same whenever a view has focus.

The handler is subscribed to the view model's PropertyChanged, probably in OnCreateView. Nothing unsubscribes it, so a view model that outlives the view keeps calling into a dead fragment, where Activity may be null. I'll override OnDestroyView to remove the handler from the BaseViewModel cast before calling base. A test should raise "HideKeyboard" with no focused view and expect no crash. It should also raise a property change after the view is destroyed and check the handler no longer runs.